Two problems with recurring transactions and paging. First, recurring vendor credit transactions and their line items are not recognised as recurring tables, so queries against them are not handled the way the other recurring transaction tables are. Second, queries with an OFFSET return rows starting one too early, because the API's start position counts from 1. OFFSET n should skip exactly n rows, and the vendor credit recurring tables should behave like their siblings.

The recurring check is a long chain of case-insensitive comparisons on tableName that sets isRecurring for tables such as RecurringInvoiceTransactions and RecurringRefundReceiptTransactionsLineItems. RecurringVendorCreditTransactions and RecurringVendorCreditTransactionsLineItems are not in that chain, so they miss whatever recurring handling the flag drives. I add both names next to the refund receipt entries rather than matching on a prefix, because a pattern could catch unrelated tables. Whatever else keys off these table names probably needs a look too.

For paging, when the offset is greater than 0, the current code copies the SQL offset straight into page as the start position. The start position counts from 1, so OFFSET 5 begins at the fifth row instead of the sixth, and the first returned row overlaps what OFFSET 4 would give. The fix is page = offset + 1, keeping the clamp to 1. Limit is then widened by page, so LIMIT 10 OFFSET 5 becomes Limit 16 with page 6, and I update that comment to match. Offset 0 skips this block, so page keeps its earlier value. A test should check that consecutive pages such as OFFSET 0 and OFFSET 10 with LIMIT 10 neither overlap nor leave a gap. It should also check that the recurring vendor credit tables set isRecurring.